When the risk that currently provides the main risk position ends, the main position is cleared, even if other placed risks are still running. The user is then left with no position to follow until some risk starts again. The same gap appears on a power loss. A power-dependent risk that stops because of it keeps being reported as the main position. The main position should always point at the most important risk that is still running. Among risks of equal priority, the most recently started one should win. It should be empty only when no running risk has a position.

Today the handler tracks only two things: `mainRiskPosition` and `currentRiskPriority`. Starting a risk with a position takes over when its `riskPriority` is `>=` the current one. Terminating the tracked risk sets the position to null and the priority to 0. Nothing remembers which other risks are still going, so there is nothing to fall back to. `CheckPowerDependentRisks` only calls `CheckPowerDependency` on every risk and never touches the tracking. A power-dependent risk that this call probably stops can therefore stay as the main position.

I'll keep an ordered list of the risks that are currently running. Starting a risk removes it first and then appends it, so a restart counts as the latest start. Terminating a risk removes it. When the tracked risk ends, I reset the fields as before and rescan the list. The rescan skips risks without a position and uses the same `>=` comparison as the start path, so among equal priorities the last started wins. I could scan `riskGroups` instead, but that array's order is the declaration order, not the start order, so ties would resolve wrongly. I'm also not sure `Risk` exposes a reliable running flag. That is also why I'm using a List and not a set: the order matters.

In the power check, I drop every risk that has `dependsOnThePower` from the running list. The tracking only hands over when the dropped risk was actually running and is the tracked one. This assumes `CheckPowerDependency` stops all such risks, which still needs a look. Edge cases: terminating a risk that never started just makes the removal a no-op. Unplaced risks sit in the list but are never chosen. If only unplaced risks remain, the position ends up null.

The existing priority test needs updating, and it should pin down the following. After the two priority-2 risks stop, the priority-1 "Low" takes over instead of null. A power-dependent priority-3 risk takes the position on start. After `CheckPowerDependentRisks`, the position falls back to "Low". Stopping "Low" leaves null even though the unplaced risk is still running.